The NumberGenerator singleton is not thread-safe. When two threads reach Instance at the same moment while it is still null, each can build its own generator. That prefixes the static column names twice and corrupts later number generation. First access must create exactly one instance, even under concurrency.

Today the Instance getter checks whether _instance is null and, if so, assigns a new NumberGenerator, all without synchronization. Two threads that both see null each run the constructor. The existing note says the instance is created on first access and reused afterwards, but that only holds single-threaded. The real damage comes from the second constructor run: it prefixes the static column names again. So a second instance is not just wasted work, it leaves shared static state wrong.

I'll guard construction with a lock on a private static readonly object and re-check for null inside it. That way the common path after startup stays a plain unlocked read. Locking on the type or on _instance itself would be worse: one is publicly reachable, the other is null. Lazy<T> is an option, but keeping the existing field and getter shape is the smaller step. A test should hammer Instance from many threads simultaneously and assert a single reference results and the column names are prefixed exactly once.